The app leaks resources over long sessions. The settings dialog is never disposed after use. The notification menu and sound player stay alive after the control is gone. A layout suspension is never resumed. These should all be released or balanced properly so that memory and handles stay stable and sounds stop on shutdown.

In this control, the settings handler creates `settingForm` and shows it. It then reloads `Notificator` when the sound set changes, but never disposes the form, so each open leaks its window and handles. The layout routine calls `PerformLayout()` without a matching `ResumeLayout(false)`. That is probably after a `SuspendLayout()` earlier in the method, which needs a look to confirm. `Dispose(bool)` only disposes `components`, so `notificationMenu` is never freed and `Notificator` can keep playing. I'll dispose the form once the handler finishes, resume layout before `PerformLayout()`, and in the disposing branch dispose `notificationMenu` and call `Notificator.Stop()`.

I add a separate `if (disposing)` block rather than folding these into the `components` check, because these objects are not in that container. One edge case: `Notificator` might be null if it is never created. If so, a null-conditional call is safer. A test should open and close settings repeatedly, dispose the control, and check that no sound keeps playing.